Selecting a building should open its action panel with the right tabs. For mills, houses, the town centre and schools this panel must show without errors. Today several item prefabs the menu and selection panel use to build their rows are never wired up. This leaves those rows unbuildable.

This program keeps a table that maps serialized prefab fields, keyed as "Class.field", to prefab names. It probably assigns those references when it sets up the menus, and it already covers things like Menu.inventorySlotItemPrefab and WorkerOverviewPanel.listItemPrefab. Four fields have no entry: Menu.keyValueItemPrefab, and SelectionPanel's chargeProgressItemPrefab, triggerTypeGridItemPrefab and happinessSummaryItemPrefab. Building tabs are now chosen through ShouldShowTab, with Status for Base and House, and Production, Recipes, Research and Upgrades where recipes, workers or a school call for them. So opening those tabs probably builds key-value, charge, trigger-type and happiness rows; UpdateHappinessDetails, for example, fills a KeyValueItem. If those fields are left null, the rows cannot be created.

I'll add the four pairs to the existing table rather than wiring them by hand elsewhere, so they follow the same path as every other list item. I still need to confirm that the key strings match the real field names and that the prefab names exist. A test should select a lumber mill, a lodge, the town centre and a school. It should check the tabs each one shows and that the worker plus button assigns a worker. It should also assert that GameStart.errors stays empty.